Open Log File can only reach this computer and the network shares listed in the settings. The SFTP servers that users already configure in those same remote server settings are ignored, so a log on such a server has to be copied over by hand before it can be viewed. I want each configured SFTP server to appear in the Open Log File places menu. Choosing one should list the files in its start folder and open the picked logs under a server-qualified name. Reload and Tail should show the server's current content, not a stale copy.

Today btnOpen_ItemClick reads the remote server settings and uses only NetworkInstances. With no shares it goes straight to the local file dialog. Otherwise it pops up placesMenu with "This Computer" and one entry per share, each of which calls OpenLogFiles with a path. ServerInstances are never looked at. That is the whole gap: the settings already describe SFTP servers, but the viewer has no way to reach them.

The controller and the reader work on a FileInfo, and I don't want to teach them to read a remote stream. So each chosen file is downloaded into its own temporary folder and opened with Controller.Open like any local file. Each folder has a GUID name, which keeps two servers' app.log files from overwriting each other. Staleness is handled by giving LogFile a Fetch action that downloads the file again. The reader runs Fetch before each Read and at the start of each Tail pass. A fetch failure during Tail has to stop tailing and report the error rather than loop. Read already turns failures into its load exception path, so I still need to check that an IOException raised by Fetch is reported there sensibly. The downloading, listing and host-key handling go into a separate SftpFileTransfer class. That keeps the viewer down to menu wiring and a dialog. Controller.Rename then shows the log as server plus ":" plus remote path instead of the temporary path.

The menu only takes servers whose ServerType is SFtp. Other server types stay out because this path can't serve them. The no-places shortcut now needs both lists to be empty. Listing and downloading run through Task.Run so the window stays responsive. The host-key callback, though, is called on that worker thread, so TrustServerKey has to Invoke onto the window's thread before showing FingerprintResolutionForm. Only an OK from that form counts as trust. An IOException from listing or downloading goes to ShowException. If the ChoiceDialog is cancelled and returns null, that has to behave as choosing nothing. The menu caption comes from server.ToString(), which is probably the server's name; the tests rely on that.

FingerprintResolutionForm's wording helper needs to cope with being given no server name, since the form is shown straight from key info and a fingerprint.

A test against a real local SFTP server should cover the main path. Configure a server, open Open Log File, pick the server's entry and answer the key form with OK. It should then check that the form's title is "Unknown Fingerprint" and that the log's name is the server name, a colon and the remote path. It should also check that the stored fingerprint starts with "SHA256:". After text is appended to the remote file, Reload must show more items. A second case should answer the key form by rejecting it and check that an error is reported and no log opens.